The shared game-state class uses names that say nothing about what they do. The solo-clearing methods are numbered one through six, so callers cannot tell which handles songs, EQ bands or A/B modes, or whether it clears other solos or keeps only the first. The field holding the correct-minus-incorrect margin a band needs for mastery is called `hack`. I want these methods and the field renamed after what they do, with their doc comments and the call sites in the song and EQ screens updated. Behaviour must stay exactly the same.

Today `Global` holds `hack`, which starts at 10. `SetDebug` sets it to 3 when debug is on and back to 10 when it is off. It is read in two places. The answer-recording path zeroes a band's odds and returns true when `bandModifier > hack - 1`. `CheckForPlayerWin` clears `win` if any band's `bias` is below `hack`. The solo helpers come in two kinds. `ClearSolos1` and `ClearSolos3` take an index and loop over `songs` and `bands`. `ClearSolos2`, `ClearSolos4` and `ClearSolos6` keep the first soloed entry in songs, bands and modes and clear solo on every later one. The numbers carry no meaning, and the doc comments refer to each other by number ("Same rule as ClearSolos2").

The fix is a pure rename. `hack` becomes `masteryMargin`. The indexed helpers become `ClearSongSolos` and `ClearEQSolos`. The keep-first helpers become `KeepFirstSongSolo`, `KeepFirstEQSolo` and `KeepFirstABSolo`. The comments that cite the old names, including the mastery comment in the answer path and the win-rule summary, get the new names. I considered making the margin a constant, but `SetDebug` writes to it, so it has to stay a mutable field. Merging the song, band and mode helpers into one generic routine is also tempting, but the lists probably hold different types, so I'll leave that for a separate change.

I'm also keeping `bandModifier > masteryMargin - 1` as it is instead of rewriting it as `>=`. For integers the two are the same, and keeping the expression leaves this change clearly rename-only. The numbering skips 5. If a mode counterpart sits between the band and mode helpers, it still needs a look so the naming stays consistent. The EQ screen calls `ClearSolos3(i)` and the song screen calls `ClearSolos1(i)`, right before `R.SetWiseEQ` and `R.SetWiseSong`. Both calls must move to the new names. Callers of the keep-first helpers, and any other readers of these members, need a project-wide search, because the build will break on anything I miss.

Since nothing should change in behaviour, tests should pin down the existing rules. Outside debug, a net of 10 (12 right, 2 wrong) masters a band, and a net of 9 does not. With debug on, 3 is enough. Toggling debug back restores 10. A win needs every band's bias to be at least the margin, and a single band below it blocks the win. Each keep-first helper leaves the first soloed entry alone, clears all later ones, and changes nothing when none is soloed.